Several comments in the engine's enums and work-item code start with "Added (issue 9)" or "Added (issue 11)". They record tracking history, not what the code does, and they go stale and distract readers. The comments should describe only the members or classes they document.

In this enum, two comments begin with a history tag. One sits over the operations the console engine names, starting at Import = 40. The other sits over the debug runs, starting at DebugDependencies = 91, which only trace the planner's table dependencies or the schema and open no log files. The text after each tag already explains the members. So I drop the "Added (issue N):" prefix and keep the rest of each sentence, starting with a capital letter. Nothing else changes. The EnumMember values, Description attributes and numeric values stay as they are, so serialization and the displayed names are not affected.

The same tag appears in many other files, including enums, block comments on the DataContext work items, and the summaries on ReplicationRunner.ClearWarningsAndErrors and WorkItem2.GetTitle. I clean those the same way in this pass so no tag is left behind. In one case the tag carries meaning. The comment on NotMapped names "003's planner", so I rewrite it to say those states are the ones 003's planner sets, rather than deleting that reference. No behaviour changes, so no test is needed beyond a build. A project-wide search for "Added (issue" should find nothing afterwards.